Two methods in the device class keep the result of MeterLayout.GetEMOEMData in one-letter locals, `o` in WaitForData and `l` in the OEM upload path. These are hard to read, and `l` looks much like `1`. The locals should have a descriptive name that is the same in both places, and behaviour should not change.

WaitForData fetches the meter layout into `o`. It sets the delay to the ceiling of 3.15 seconds times the larger of MainCount and AuxCount, then adds 5 seconds when AuxCount is at least 16. The OEM upload code fetches the same kind of object into `l` and passes l.GetEMBinary(binaryFormat) to HTTPWrapper.UploadFile. Nothing is broken. The trouble is readability: `o` says nothing, and `l` is easy to misread next to `1` or `I`. I'll call both `layout`, which matches the MeterLayout type.

This is only a local rename inside two method bodies. I need to confirm that neither method already has a `layout` name in an outer or nested scope that would clash or shadow. As far as I can tell, no other file is affected because these locals never leave their methods. No new test is needed. The existing wait-delay and OEM-upload behaviour, including the 38 s example in the comment, should stay exactly as it is.